Generating the permanent vehicle verification notification fails for clients who have no usable mailing ("M") address and no physical ("P") address. The code crashes when it reads the attention line from an address that is not there. A client whose "M" address exists but has a blank first line and who has no "P" address also loses that "M" address during the fallback. The notification should still be produced in every case. The existing "M" address should be kept when there is no "P" to fall back to, and the address fields should be left empty when neither exists.

Right now the code picks the mailing address first. If that address is null or its addrlineOne is blank, it unconditionally reassigns entMAilingAddress to the first "P" address using FirstOrDefault. When no "P" exists, this throws away whatever "M" entry was found and leaves the variable null. Later the code reads entMAilingAddress.AttnTo, addrlineOne, city, juris and zip with no null guard, so the first dereference throws and the notification row is never built. The comment above the fallback already admits this.

I want the fallback to apply only when a "P" address really exists, so I'll coalesce the "P" lookup with the current value. That keeps an "M" address with a blank first line rather than nulling it. The other choice would be to return early or throw a clearer error. But the rest of the row comes from fleetDto and objMCSNotification, so a notification with empty address fields is more useful than none at all. For the reads I'll use null-conditional access on AttnTo and addrlineOne. The concatenated CountyCd line needs an explicit null check that yields string.Empty. Otherwise null-conditional pieces would join into a stray "  " string. The attn string already defaults to empty, so a missing address just leaves Key1 blank.

Tests should cover four cases. First, with neither "M" nor "P" present, no exception is raised and MailingAddr1 and CountyCd are empty. Second, with a blank-line "M" and no "P", the "M" address is kept. Third, with a blank-line "M" plus a "P", the "P" address is used. Fourth, a normal "M" address is unchanged. I should also check whether anything downstream treats a null in MailingAddr1 differently from an empty string.